The AU2x6414 check that counts the group items of the tagged shape on slide 3 uses `ShapeIndex` inconsistently with how it is accessed elsewhere. The project is being made to build cleanly, so this check should compile and keep its current scoring behaviour.

Today the Test branch looks up the tagged shape on slide 3 twice. It reads `GroupItems.Count` once for the `> 9` check, which gives `Html_Response_B`, and again for the `= 9` check, which gives `Html_Response_C`. Both lookups call `myShapeState.ShapeIndex()` with empty parentheses. `ShapeIndex` is probably a property, not a method. VB can read empty parentheses on a member as an indexing or invocation attempt, so this form is at best inconsistent and may be rejected or misread. I want plain property access in both places. I don't want to cache the index or the count in a local, because that would change the structure without any need.

The logic stays exactly the same. Both branches set `Score` to 0 and return an Ok `ReadyState`, and they still read the same index. This sits alongside other build fixes, such as the `My` import path and the fully qualified `PpSaveAsFileType`, which probably all need to land together before the file compiles. I still need to confirm how `ShapeIndex` is declared. A test should pin down two cases: a group with more than nine items gives `Html_Response_B`, and a group with exactly nine gives `Html_Response_C`, both with score 0.